After the cube is appended to or reloaded, custom groups on a field can end up holding the wrong values, and collapsed axis members can end up on the wrong rows. This happens because new values can sort ahead of existing ones. Groups and collapsed states should stay attached to the values the user picked.

Right now the groups manager's Validate only drops value ids that are greater than or equal to field.UniqueValueCount. It runs after BuildUniqueValues in the slice's rebuild loop. Unique values are sorted, so an appended record such as "Algeria" or "Austria" shifts every later id. A group that held France and Germany by id then quietly points at other countries. Filter states already survive this because BuildUniqueValues carries them over by value. Groups need the same treatment. Collapsed axis nodes have the same problem because their Key is built from the numeric ValueId.

I'll have BuildUniqueValues keep the old uniqueValues list and pass it to Validate when HasGroups is true. Validate then maps each old id to its value and looks it up with GetUniqueValueId, dropping ids that are out of range or return a negative result. That call moves out of the slice loop. For axis nodes I'll key by Slice.ValueText of the value, which means it has to become internal. Others nodes get ":o", and group nodes keep their id. The test should append values that sort first, then check that the group still lists France and Germany and that only Europe is collapsed.